The gang member detail form is full of casts that do nothing. Tower ids are cast to `ushort` before every `GetTowerInfo` lookup, and star counts are cast to `int` before being compared with the loop index. A reader can take these to mean that values are narrowed or reinterpreted somewhere, when they are not. I want these redundant conversions gone here and in the related gang, gather and gang-data code. The code should say what it does, with no change in behaviour: same models, names and lit stars for every member card.

The form draws each member's card slots, and fills in three tower panels. For a non-zero `wID`, it draws the hero model with `DrawGangHeroModel` from the tower's `PrefabPath` at index `i` and scale 2.5. Then `ShowTowerInfo` sets the level label, builds the display name through `GetTowerEnhanceLevelName` and `GetTowerInfo`, and turns on star `j` only when `bStar > j`. Every `GetTowerInfo` call wraps the id in `(ushort)`, and every star test wraps `bStar` in `(int)`. The casts make it look as if the stored id might not fit the lookup type, or as if the star field needs widening before it can be compared. Neither is true for how the code is used.

The star comparison is the easy case. `bStar` is probably a byte-sized field, and C# promotes it to `int` on its own when compared with the `int` loop counter. Dropping `(int)` leaves the same comparison. A `bStar` of 3 still lights stars 0 to 2, a value above the array length still lights them all, and 0 lights none.

The id cast needs more care, because a narrowing cast does change values. If `wID` were wider than the parameter `GetTowerInfo` takes, `(ushort)` would silently truncate large ids. Taking the cast away would then fail to compile, so it would not quietly change behaviour. I expect `wID` already matches the lookup's parameter type, or converts to it implicitly, which makes the cast an identity conversion. The compiler confirms that once the cast is gone: if it builds, no narrowing was happening. I prefer this to the other thing the code seems to invite, which is keeping the casts "for safety". A cast that hides a real type mismatch is worse than an error that exposes it.

Nothing else in the form changes. The slot loop, the zero-id branch, the early returns when controls are missing, and the `repositionNow` resets on the star grids all stay the same. The hero model draw still uses the same index and scale.

The same cleanup should go through the neighbouring gang code so the style is consistent. In `GatherDetailForm`, the city-level index into `CastleConfigs` loses its `(ushort)`. `GangTechnologyItemSlot` passes `TechIndex` without `(uint)`. `GangDungeonLootItemSlot` passes `dwItemid` directly, keeping the enum casts on `dwColor` and `dwItemtpye`. In `GangConfigForm`, `ProvingType` is assigned without `(uint)`. In `GangDataManager`, the battle-resource key uses `wID` as is, the `ABSKILL_FUNC_DEF` switch drops a self-cast, and the star-exp and unlock-level returns drop their outer `(uint)`. Those return expressions are conditionals with a literal 0 in one branch. I need to confirm each one still type-checks as `uint` without the cast, and the build will tell me. Any other spot where removing a cast changes meaning gets left alone.

Since this is meant to be behaviour-neutral, a test should pin down the visible output for representative data. For a member with ids in all three slots, check that the correct prefab and name are shown. For an id of 0, check that the empty branch runs. For `bStar` values of 0, something in the middle, and something larger than the star array, check the exact set of active star objects. On the data side, the star-exp getters should return 0 when no stars are earned, and the unlock-level getters should return 0 when the config data is null.